Cloning a ZoomUrls whose zoom-in or zoom-out list is null throws. The constructor accepts null lists, so Clone should accept them too. A clone should keep a null list as null and still give independent copies of any lists that are present.

Right now ZoomUrls.Clone builds a new List<string> from both _zoomInUrls and _zoomOutUrls without checking them. The constructor stores whatever it is given, including null, so a model with no zoom commands can be built without trouble. Cloning that model then fails, because the List<string> copy constructor rejects a null source. I want each list checked on its own: copy it when it exists, pass null through when it does not. That keeps the clone's shape the same as the original. I choose this over turning a null list into an empty one, because equality comparisons elsewhere may treat null and empty differently. MovementUrls.Clone has the same flaw with its dictionary and gets the same fix.

Both comments that describe the constructor and Clone as throwing need updating. Tests should clone ZoomUrls with only the zoom-in list null, with only the zoom-out list null, and with both null, and check that nothing throws and the nulls are kept. A further test should check that a non-null list is still a separate copy, so that adding to the clone's list leaves the original's list unchanged.